Notice background entries come through with the wrong values. The background type and the sprite name are tied to each other's Thrift field numbers in NoticeBG. The data we receive carries the type as an i32 in field 1 and the sprite name as a string in field 3, so after reading, NoticeSprite is empty and NoticeType stays at its default. Notices therefore show the wrong background or none.

NoticeBG should read and write field 1 as the type and field 3 as the sprite. The parameter stays in field 2. Several other config structs show the same mix-up and need the same correction.

At present NoticeBG binds Thrift field 1 to NoticeSprite as a string and field 3 to NoticeType as an i32. NoticeParam sits in field 2 as an i32. In Read, case 1 takes the value only when the incoming type is TType.String, and case 3 only when it is TType.I32. Anything else falls to the else branch, which probably skips the field. Our data has field 1 as an i32 and field 3 as a string, so both checks fail. The sprite stays null, the type stays 0, and neither isset flag is set. Write has the same problem in reverse: it emits the sprite under ID 1 and the type under ID 3, so anything we serialize won't match the peer either.

The cause is that the IDs for the first and third members are swapped relative to the schema. The smallest fix would be to swap the two case labels and the two IDs in Write. I'd rather reorder the whole class so that field declarations, the Isset struct, the properties, the Read cases and the Write blocks all run in ID order: NoticeType, NoticeParam, NoticeSprite. That matches the layout of the other structs and makes the next ID mismatch easier to spot.

The details that have to move with each field:
- The string field keeps its null guard. Write must test `NoticeSprite != null && __isset.noticeSprite` under ID 3.
- The i32 type, now under ID 1, is written on `__isset.noticeType` alone.
- The field names in Write must follow their fields, so ID 1 is named "noticeType" and ID 3 "noticeSprite".
- NoticeParam keeps ID 2, its type and its isset handling unchanged.

The same inversion appears in MusicVolumeCfg (name and time), PlayerIcon (bSex and szId, with SzIconPKG and SecondIconPKG keeping their slots) and RoomFilter (keyName and funcType). Those get the same treatment. SoundList needs more than a swap: m_szName moves to field 1, and m_wId becomes a short instead of an int. Its Read and Write probably have to use the matching i16 calls. Other config structs probably have the same problem, and each one still needs to be checked against the schema instead of assuming the pattern.

A test should decode a NoticeBG payload with an i32 in field 1, an i32 in field 2 and a string in field 3. It should assert that NoticeType, NoticeParam and NoticeSprite hold the expected values and that all three isset flags are true. A round trip through Write and Read should preserve all three values. It should also check that a null NoticeSprite is left out of the output without disturbing the other two fields. Similar decode tests for the other corrected structs would catch any type or ID that is still wrong.